Adding a new interface with serial communication on a COM port that a stored interface already uses is not flagged. Validation should mark the new interface's CommPort as a duplicate value. Port names differing only in case or surrounding spaces should count as the same port. Choosing a free port should make the interface valid again.

The uniqueness tracker keys its monitor on the raw value, so "com3" and "COM3 " land in different buckets. For string values I want to upper-case and trim before both the items map and uniqueMonitor, and store that normalized value rather than re-reading entities[id]. When a stored interface such as id 4 becomes a duplicate, the change routes through EntityIdValidChanged. That delegate is called unconditionally and is probably unsubscribed when only new-item validity is watched, which likely throws. Meanwhile the collection-changed handler checks only EntityValidChanged, so an id-only subscriber never hears anything. I plan to let the handler run when either event has listeners and invoke each with a null-conditional call.

The unchanged-value shortcut uses items[id].Equals(newValue). I'd switch it to object.Equals so a null stored value can't throw. The test should load a stored interface on COM3 through the fake IFI service and add a new one on the same port. It should assert that exactly the duplicate-value message sits on CommPort and that moving to COM4 leaves the interface valid.